On the piping screen, when both indoor units hang off a three-port branch box (BB-103), typing a pipe length and clicking the empty third port gives that length to a unit. In practice it lands on IU1, the unit on the second port just above, and overwrites the 10 m already entered for it. A click on an unconnected port should change no unit's length, so one stray click cannot corrupt the piping data.

The sample connection data has both units on a two-port box (HdrInfo 102). To reproduce the report I turn every 102 into 103 in D_ConnectInfo, write it back with Ins_ConnectInfo, and load the sample units. Then I open the piping form, turn on checkBox3, which is probably the length-entry mode, and feed the PipeLength_Form text box through its nmTextBox1. I drive the clicks through the private pictureBox1_MouseUp handler using reflection. That is the path a real click takes, so it tests the actual hit-testing instead of a helper I guess at.

The probable cause is that the hit test for a box port maps any port below the last connected one to the nearest unit, or does not check whether the port has a unit at all. With a three-port box the third port is empty, so a click at (509, 150) should resolve to nothing. Instead it seems to resolve to IU1's entry in g_IndrUnit. That mapping code still needs a look before I decide where to add the guard.

The test should pin down two things. First, a 10 m click on IU1's port at (509, 100) sets its length. Second, a following 20 m click on the empty port leaves units[1].IndoorName as "IU1" and PipeDLngth at "10.0". Checking the name guards against the array order shifting under the box change. The coordinates are the part most likely to be fragile, so they must match the drawn layout for BB-103.